Several UI tests for the play list build their fixtures the same way: they create temporary picture files one by one and add each to the list with a separate call, repeated in three or four places. The tests would read more clearly if making and loading a set of named pictures were a single step that still hands back the file paths in order, so tests can refer to particular items. The tests' behaviour and what they check should stay the same. Only the setup gets shorter and more uniform.

Right now each of these tests calls Ui.TempFile once per picture name, and the multi-file tests keep the resulting paths in locals such as a, b and c, and then call list.Add(path, null) for each one. The play-button test does this for one file, the deletion test and the drag test for three, and the PicTime test for two. That adds up to a block of near-identical lines at the start of every test. It's easy to let the order of creation drift away from the order of addition, and the order matters, because the tests then take the PalyPanel controls in sequence and expect them to match a, b and c.

I'll add a private static helper in the test class. It takes the PlayList and a params array of names, makes a temp file for each name, adds the files in the given order, and returns the paths as an array. Returning the paths keeps the existing assertions that refer to a, b and c intact: the callers just unpack files[0], files[1] and so on into the same local names, and everything after that stays the same. The single-file play test ignores the return value because it never used the path. I considered a helper that adds without returning anything, but then tests would have to rebuild the paths themselves. I also considered returning the PalyPanel controls, but that would change what the tests hold onto, and some of them query list.Controls separately anyway.

One edge case is ordering. The helper has to create all the paths first and then add them in array order, so panel order keeps matching name order. It must also pass null as the second argument exactly as the tests do today, so the list receives the same input. Using Select means the test file needs System.Linq. The tests already call OfType and First, so that import is probably present, but I'll check.

No production code needs to change for this. The tests should still pass unchanged and should keep pinning the same behaviours: play toggling the label, the neighbour of a deleted item being selected, PlayAll with PicTime of 1, and drag-reordering across three items.